Several generated wrapper classes, including `EmphasisSetting`, obtain their native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`. The detour through `object` and back is noise in every field accessor, method call and constructor. It also hides mistakes: if a class did not actually derive from `Il2CppObjectBase`, the code would still compile and only fail at runtime. I want these calls to pass `this` directly, across this class and the other wrappers that use the same pattern, with no change in behaviour. That makes the accessors easier to read and lets the compiler check the type relationship.

Today every property on `EmphasisSetting` (`color`, `bold`, `italic`, `underline`) finds its storage the same way. It converts `this` to `object`, casts that to `Il2CppObjectBase`, and hands the result to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. It then adds the offset that `IL2CPP.il2cpp_field_get_offset` returns for the matching `NativeFieldInfoPtr_*` and reads or writes through the resulting pointer. The Color field is read and written as a `Color`. Each of the three flags is stored as one byte: the getter treats any nonzero byte as true, and the setter writes 1 or 0.

The class derives from `Il2CppSystem.Object`, which is probably itself an `Il2CppObjectBase`. If so, `this` already converts implicitly to the parameter type, and the explicit pair of casts adds nothing. Worse, casting through `object` turns a conversion the compiler could check into one it cannot. The compiler accepts any target type for a cast from `object`, so a wrapper that lost its base class would still build and only throw at the cast. Passing `this` directly makes that a compile-time error instead.

I considered two other approaches. One is a small per-class helper that returns the field address. The other is caching the instance pointer once per accessor. Both would change the structure of a large number of generated-looking members and invite drift between files. The narrower edit keeps every accessor's shape intact and touches only the argument expression. The offset lookup on each access and the byte encoding of the booleans stay exactly as they are. The comments about the offset coming from the runtime and the one-byte bool storage also remain accurate.

The same pattern appears in `FugitiveSystem`, `Minigames.CleanWeapon.WeaponTypeList`, `DisableOnScene` and `ShopSystem`. It occurs in field getters and setters, in method wrappers that call `il2cpp_runtime_invoke`, and in the constructors that start from `il2cpp_object_new`. All of these should change together so the codebase stays consistent, and further wrappers likely need the same treatment. I am deliberately leaving the casts applied to `value` in the reference-type setters, such as `(Il2CppObjectBase)value` passed to `Il2CppObjectBaseToPtr`, untouched. Their static type is not `this`, and whether those casts can go needs its own look.

One edge case deserves a check. If `Il2CppObjectBaseToPtrNotNull` has other overloads, dropping the explicit cast could in principle bind `this` to a different one. I still need to confirm that the only candidate takes `Il2CppObjectBase`. Beyond that, `this` is never null inside an instance member, so the not-null check behaves as before. The runtime cast that the old form performed always succeeded for these classes, so removing it changes no observable outcome.

A test should pin down that behaviour is identical after the edit. For `EmphasisSetting`, it should set `color` and read it back unchanged. For each of `bold`, `italic` and `underline`, writing true then false should round-trip correctly. It should also check that a nonzero byte placed in the native slot reads as true. For the other wrappers, the integer fields in `ShopSystem` should round-trip, and the reference setters should still store and return the same object, or null when given null. Constructing `WeaponTypeList` and calling `DisableOnScene.OnEnable` should run without raising. Finally, the whole project building cleanly is itself the check that each touched class really derives from `Il2CppObjectBase`.